The browse queries on our model classes break when the session identifier is not a plain number. ALL and the first/last/previous/next row lookups build an EXEC statement where the session value is dropped into the text bare, so an alphanumeric session id produces invalid SQL and paging and record navigation fail. The session id should reach the stored procedure as a proper string literal, and still as NULL when there is no session. This has to hold for every model that builds these statements, whatever the session parameter is called there.

Each of these static builders concatenates an EXEC of SysDataSP with named arguments. UserEntryID and SessionID are appended straight from Utils.GetSessionValue with no quoting. Search goes through Utils.valNull, and page and id values are formatted with the invariant culture. For BiometricIrisAttachment, ALL, RowFirst, RowLast, RowPrevious and RowNext all share the same prefix with @ParentID = -1, @ParentName and @ModelName. They differ only in the trailing paging or @IdRow* argument.

The cause is the bare @SessionID value. That only works when the session value is numeric or literally NULL. The session identifier is probably a string, maybe a token or GUID-like value, and SQL Server reads unquoted text there as an identifier or a syntax error, so the call fails before the procedure runs. UserEntryID is probably still numeric, so I'm leaving it as it is.

I'll wrap the session value in Utils.SingleQuotesExceptNull at each call site. I still need to check that helper. It should emit a bare NULL when the value is null and a quoted literal otherwise, and ideally double any embedded single quote. Simply concatenating quotes around the value would break the no-session case, because it would send 'NULL' or '' as a real string and the procedure would treat it as a session. I'm also not reusing valNull, as Search does. Its handling of empty and null values is shaped around search text, and the session argument needs to stay NULL exactly when there is no session. Switching these builders to parameterized commands would be cleaner, but they return plain strings that callers execute. Changing that would touch every caller, which is much more than this fix needs.

Edge cases are an absent session, which must still give an unquoted NULL, and a session value containing an apostrophe, which depends on the helper escaping it. A purely numeric session id becomes a quoted string. That should be fine as long as the procedure's parameter is character-typed, but I should confirm the parameter type in the procedures this pattern reaches. Nothing else in the statement changes. The search, paging, @IdRowFirst/@IdRowLast/@IdRowPrevious/@IdRowNext and user id pieces keep their current form.

The same concatenation is repeated across many model classes, so this can't be a one-file fix. The other builders don't all use the same names. Some pass @SessionID, some @SysSessionID alongside @UserID, some use @Action with interpolated strings or @SysAction, and some sit inside #if REPEAT blocks that are built elsewhere. I should search for every place that passes Sessions.SessionID into an EXEC string and apply the same wrapping, including the conditionally compiled ones. Otherwise some screens keep failing.

A test should set an alphanumeric session value and assert that each builder's output contains it single-quoted after the session parameter name. With no session set, it should assert a bare NULL there. A value with an apostrophe should come out escaped. The rest of the string, including UserEntryID, the search argument and the trailing id or paging arguments, should match what the builder produced before.